The event provider and sink helper for the HC time constraint events do not build. The provider's methods use the connection point, its container and the list of sink helpers, but the class never declares them. The sink helper has no place to keep its advise cookie. The provider claims to implement the `IHCTimeConstraintEvents_Event` interface but never supplies its `AfterModify` and `BeforeModify` events. Dispose relies on a cleanup routine that does not exist. The class should compile, let clients subscribe through the interface, and on disposal disconnect every sink and release the connection point.

Today the provider's lazy setup reads `m_ConnectionPointContainer` and assigns `m_ConnectionPoint` and `m_aEventSinkHelpers`, and the `add_`/`remove_` methods work with them, but none of them is declared. The helper has no `m_dwCookie`, though the provider probably stores the cookie from `Advise` on it and needs it again to disconnect. The doc comment on disposal says SuppressFinalize follows a `Finalize` call, yet no such method exists. The class claims the `_Event` interface without implementing its two events. Each gap on its own stops the build, and the other event providers in the namespace have the same gaps.

I'll declare the three fields with the interop types the setup code already casts to, and make the cookie a public int on the helper so the provider can read and write it. For the interface I'll use explicit event implementations whose `add` and `remove` forward to the existing `add_AfterModify`, `remove_AfterModify`, `add_BeforeModify` and `remove_BeforeModify`. I'm not turning those methods into plain C# events, because they are public and other code probably calls them by name. Keeping them also keeps all the advise and unadvise logic in one place.

The cleanup `Finalize` locks on the instance, as the other members probably do. If the connection point was never set up, it does nothing. Otherwise it unadvises the cookie of every helper still in the list and then releases the connection point. Any exception is swallowed, so disposal never throws while a COM server is shutting down. I'm writing the same body into every sibling provider so they all behave alike.

Tests should check several things:
- A handler added through the interface event receives an AfterModify callback.
- Removing that handler stops the callbacks.
- Disposing after subscribing calls `Unadvise` once for each remaining helper's cookie and releases the connection point.
- Disposing a provider that never had a subscriber completes without error.